The equipment history popup on the installation list is wired to the old menu identifiers. It asks the menu controller for the installation-list actions menu. Its handler and its data check also switch on the older item ids for checklists, orders, service orders, documents and the three report kinds. Menu definitions and order types are being brought onto one naming scheme across the app. This popup has to follow that scheme. If it does not, it probably shows the wrong items or none, and taps stop reaching their target screens. Behaviour for each item should stay as it is today.

Right now ShowPopupMenu builds MenuParameters with MenuId.InstallationListActions and returns early if _menuController gives back no items. After the user picks an item, the handler switches on the chosen MenuItemModelId and navigates to the matching screen. Checklists goes to ChecklistListViewModel, ServiceOrders and GeneralRepairOrders go to OrderListViewModel with OrdersHistory or ServiceOrdersHistory, and Documents goes to the documents list in equipment history mode. The three report items go to ChecklistReportViewModel, OrderSummaryReportViewModel and ServiceReportViewModel. A second switch decides whether there is any history before navigating. Each case calls one _equipmentHistoryManager method and reads HasData. Unknown ids fall to default and return false, so Handle shows "no history found".

The cause is a naming mismatch, not a logic error. The menu and menu-item ids are being renamed across the project. In the sibling view model the list item ids move to EquipmentListNewEquipment, EquipmentListMap and similar, and OrderType.ServiceReport becomes OrderType.Repair. This popup keeps the old names: InstallationListActions, Checklists, ServiceOrders, GeneralRepairOrders and so on. The history entries are probably defined under the equipment list's context submenu. Requesting the old menu id would then return nothing or the wrong set, and the early return would leave the user with no popup.

So I point the parameters at MenuId.EquipmentListContextSubMenu and map each case to the new id. Checklists becomes EquipmentHistoryChecklists, ServiceOrders becomes EquipmentHistoryOrders, GeneralRepairOrders becomes EquipmentHistoryServiceOrders and Documents becomes EquipmentHistoryDocuments. ChecklistReport becomes ChecklistListItemReport, ServiceOrderSummaryReport becomes OrderListItemContextReport and GeneralRepairOrderSummaryReport becomes EquipmentHistoryServiceOrderReport. The mapping has to follow meaning, not word overlap. The old "ServiceOrders" item loads GetOrdersHistory(primaryId) and navigates with OrdersHistory, so it maps to EquipmentHistoryOrders. The old "GeneralRepairOrders" item passes true to GetOrdersHistory and uses ServiceOrdersHistory, so it maps to EquipmentHistoryServiceOrders. Keeping the plain ordinary orders and the repair-flagged orders apart in the new names is the easy place to slip. I could alias the old names instead of renaming. That would leave two vocabularies for one set of menu entries, though, and the other files have already moved.

Both switches must use the same ids. If the navigation switch and the HasData switch disagree, a selection passes the check and then matches nothing, or fails the check and shows "no history found" wrongly. I will rename them together and keep each case's manager call, arguments and navigation target unchanged. The report items use both primaryId and secondaryId, and those argument orders stay as they are. The comments about null results and unknown items stay true as written.

Beyond this file, the MenuItemModelId and MenuId definitions and the menu configuration that feeds _menuController need a look. The new ids have to exist there, and the history entries have to be registered under EquipmentListContextSubMenu. Any other switch on the old names, such as the checklist or order list context menus that may share the report ids, probably needs the same renaming. The OrderType rename in the sibling file also needs checking wherever ServiceReport was compared.

A test should pin down the popup request. ShowPopupMenu should ask the controller for EquipmentListContextSubMenu, and an empty item list should return without showing anything. For each of the seven item ids, the data check should call the expected manager method with the expected arguments. That includes the true flag for the service-orders case and both ids for the report cases. When HasData is true the handler should navigate to the expected view model with matching navigation data. An unrecognised id should produce the no-history outcome and no navigation.